The shop purchase (G11) and the promotion alert (G14) are only tested in small scenes built by hand for each test. Nothing shows that they work on the scenes the game actually starts on. I want both behaviours checked there. In the shown shop, pressing a coin pack should ask the store; an unpaid answer should grant nothing and leave the coins at 500; BACK should slide the shop out while the upgrade screen stays. In the start scene, the More button should show a "MORE GAMES" alert; No should close it without opening anything, and Yes should open the alert's url.

Today ShopTests covers G11 by building a shop with MakeShop, marking a pack paid and clicking it. It covers G14 by making an AdManager and an alert by hand. Both pass without proving that the real screens connect, so I want these two cases in ScreensTests, driven by presses on the start's scenes. ShopTests keeps only the rule-level tests: G12, G13, and the alert's data, colours and line breaks. Its summary should say where G11 and G14 now live.

The scene builder needs work first. The shop screen sits at z -1 but has no collider, and its initial and target positions lack that depth. A press could fall through to the upgrade panel behind it, and the slide could move the shop back to z 0. I'll give ShopScreen a BoxCollider and put both positions at -1. The exit dialog's TranspernetBG probably needs a collider too. The alert's renderers have no materials and its alertdata has no url, so the colour code and Yes have nothing to work on. I'll add a material per panel, one material shared by both buttons, and a url. The 0.5f GameButton delay and the hidden InfiniteImageAtPlayArea probably bring the built scene closer to the game's, but both still need a look.

For G11, no paid answer is set, so the test should see the log "[Store] purchase coins_40000: not paid" with CurrentCoins and UpgradeCoinText still at 500. After BACK, ShopScreen's x should be back at 20. For G14, an Action during the slide-in is ignored. No shows the banner, the alert is inactive after 1.1 seconds, and OpenedUrls stays empty. A second round with Yes should open exactly alertdata.url.